The spawner step types SpawnMonsterFromTemplateV2 and PreviewRoute, nested in SpawnerActions, can only be changed by editing this one file. Other files need to add members to these classes, for example extra behaviour or helpers, while the declared fields and the serializable shape stay where they are.

Today SpawnerActions is a plain static class. SpawnMonsterFromTemplateV2 and PreviewRoute are ordinary serializable classes derived from SpawnerActionData, and each declares its fields here: libraryKey and spawnCount for the first, startPointInvalid and position for the second. Because none of these declarations is partial, C# does not let another file add anything to them. The only choice is to edit this file or to subclass, and subclassing would change the concrete type that the spawner and its serialized data probably expect. So I make the outer static class and both nested classes partial. For a nested class, the enclosing type has to be partial as well, otherwise no other file can reopen it.

Being partial changes neither the layout nor the serialization. Fields stay declared here and [Serializable] stays on these declarations. The companion files have to open the same namespace, Beyond.Gameplay, and nest the same way. Other nested action types can stay non-partial until someone needs to extend them. A test should check that both types still serialize and deserialize with the same fields and that the members added in other files can be reached from them.